The history-fetching requests cast the response to HttpWebResponse with `as` and then store it in a WebResponse variable. The cast does nothing useful. Where it silently fails it would leave a null that crashes later. Please remove these redundant casts so each response is handled without them and the code reads clearly.

Both history requests here, with referers for rt=1 and rt=3, do `await getRequest.GetResponseAsync() as HttpWebResponse` and assign the result to a WebResponse. Nothing in these blocks uses anything specific to HttpWebResponse. The response is only passed to a StreamReader through GetResponseStream with the iso-8859-1 encoding. So the `as` cast only adds noise. If it ever returned null, the failure would surface as a NullReferenceException inside the using block instead of at the real source. I drop the cast and keep the WebResponse type, which GetResponseAsync already returns.

The login code in the other file is different. It reads Cookies to carry the session, so there I type the variable as HttpWebResponse instead of casting again inline. Behavior of the reads should stay the same. A test should confirm that both history pages are still read and decoded as before.